In Accumulate, the scale factor that is clamped between LimitMinScale and LimitMaxScale is held in a variable named scaleDelta2. The name sits next to the raw scaleDelta parameter and says nothing about how the two differ, so readers of the zoom/pan math can easily mix them up. The local should be renamed so its role as the clipped factor is obvious. Behaviour must not change.

Accumulate passes the incoming scaleDelta through ClipScaleDelta, using LimitMinScale, LimitMaxScale and the previous ScaleY. It then uses that clamped factor everywhere: to multiply both scale axes, and in the translation formula that scales about the focus point and adds the drag. The only trouble is that the result is called scaleDelta2. In a formula that also involves focus and translationDelta, anyone editing it could reach for the unclipped parameter by mistake and miss the error. I'll rename the local to clippedScaleDelta and update all six uses: scaleX, scaleY, and two in each of transX and transY. The arithmetic and the order of operations stay exactly as they are. The raw scaleDelta stays the argument to ClipScaleDelta only.

It is a pure local rename, so nothing outside the method is affected. Similar numbered or one-letter locals are being renamed in other files in the same spirit. No new test is strictly needed. An existing or simple check of the comment's worked example would still confirm the behaviour: translation 0, focus 100, factor 2 and no drag gives -100. A second case with a delta that would push the scale past LimitMaxScale should show the clamped factor still being applied.